The generic Select on the SQLite table accessors only accepts a finished SQL string, so callers have to paste filter values such as exchange codes and dates into the text. Table-specific queries need to pass those values as bound parameters.

Today Select(commandText, out ret) builds its result list from a reader obtained with SQLiteHelper.ExecuteReader(ConnectionString, commandText). No values can be supplied alongside the text. A null reader gives ExecuteError and null. Rows that fail to parse are skipped, and ret still ends as Success. The settlement plan accessor filters on ExchangeCode, Sort, an optional date range and a LIMIT, so it needs @-named parameters bound on the command. ExecuteReader already takes a params SQLiteParameter[] and adds them to the command.

I'm adding a trailing params SQLiteParameter[] to Select and forwarding it to ExecuteReader. Existing two-argument callers keep compiling, and the reader handling stays the same. ITableAccess.Select keeps its two-argument signature, so whatever bridges to it probably still compiles, but that needs a look.

One edge case is the settlement plan accessor. It always passes @StartTime and @EndTime, even when those clauses are left out of the SQL, so extra unused parameters must be harmless in SQLite.

A test should check that a parameterised query returns only the matching rows, in the expected order, with ret equal to Success.